The bench form for the AC device no longer builds against the current SolreLix library. The library has renamed its protocol, sequence and oscillator enumerations: the sequence values now carry descriptive names such as A, A5 and R8I, the oscillator values are now Enabled and Disabled, and RS232 is no longer a protocol choice. The form should compile again and keep behaving as before. The fifteen sequence entries and two oscillator entries should still reach the device, the form should open with the direct protocol, and log timestamps should still count from midnight.

Right now frmANC builds its cssAC in frmANC_Load with eProtocol.RS232. In the send routine it turns ComboBox9.SelectedIndex 0–14 into eSequence.Sequence0 through Sequence14, and ComboBox10 index 0 and 1 into eOscillator.Int and eOscillator.Ext. It also imports COM_Interface.ifcCI next to SolreLix.cssAC, and it writes StartTimer = Timer for the elapsed times in the log. None of those enum members exist in the library's updated enumerations anymore. The sibling forms show the new names: eProtocol has NATIVE and MODBUS, eSequence runs A, A5, R8, R10, M, M5, F1_A, SISTEM_F, A5M, MM, R8S, A5MC, A5MP, R8E, R8I, and eOscillator is Enabled or Disabled.

For the sequence I keep the existing positional mapping. Index n goes to the nth member of the new list, in the same order frmAMC uses. That way the fifteen ComboBox9 entries still line up one to one and no entry is dropped. The comment above the Select still says "SequenceN". It still describes the positional idea, but I should check whether its wording needs touching.

For the oscillator, index 0 becomes Enabled and index 1 becomes Disabled. That matches the convention in frmRELOGIO, where index 0 is sent as Enabled. frmAMC orders its list the other way round, so I can't just copy that form's mapping. The items actually loaded into this form's ComboBox10 still need a look, so the visible labels agree with what is sent.

For the protocol I pick NATIVE rather than MODBUS. This bench form sends raw hex command parameters directly, so the native framing is the closest replacement for the old serial choice, while frmAMC is the form that moves to MODBUS.

I drop the COM_Interface.ifcCI import. Nothing in this form needs it unqualified, and keeping it alongside SolreLix.cssAC risks the same short names, such as the nested enums, resolving to two places. Other forms that still need ifcCI members can qualify them fully, as frmSEQUENCIA and frmRELOGIO do. With the imports in play, the bare name Timer is probably no longer unambiguous either. I qualify it as Microsoft.VisualBasic.DateAndTime.Timer so StartTimer keeps meaning seconds since midnight, which the log arithmetic of 1000 * (CommTimer - StartTimer) relies on. CommTimer is presumably set elsewhere in the form and may need the same qualification, so that is worth checking.

A test should pin down four things. The project compiles. Each ComboBox9 index from 0 to 14 yields the expected named eSequence. ComboBox10 index 0 and 1 yield Enabled and Disabled respectively. The AC instance is created with eProtocol.NATIVE and the timeout, retry and delay values 250, 2 and 10. A sent command should also still log a small non-negative elapsed value, which confirms that StartTimer still reads the midnight-based clock.